In the transport code that reads device replies (device ID, firmware version, handle info, handle error, handle status and buffered handle status), the local variable holding the result of `ReceiveDataBytes` is called `writtenByteCount`. That name suggests bytes sent to the device. In fact it holds how many reply data bytes came back. The misleading name makes these eight methods harder to follow and check against the protocol comments. The name should plainly say what the value is. Behaviour must not change at all: same bytes read, same offsets, same payloads returned.

Each of the reply-reading methods follows the same pattern. It declares two locals, `writtenByteCount` and `readByteCount`, reads a header byte, and sets `readByteCount` to 2 for the extended replies or 1 for the handle replies. It then declares `expectedDataByteCount` (17, 6, 3 or 25, depending on the payload) and calls `ReceiveDataBytes(ref readByteCount, ref expectedDataByteCount)`. The return value goes into `writtenByteCount`. After that, `readByteCount` is reset, and `writtenByteCount` is passed by reference into `Read<TPayload, TReader>` together with the matching payload reader field.

The problem is only the name. Nothing on these paths writes to the device. The value comes back from a method called `ReceiveDataBytes`, and the comments beside some of the calls describe data bytes in the reply. "Written" therefore points the reader the wrong way. Someone checking the 2+1+1+4*4 = 20 arithmetic for the status payload, or the 17-byte device ID reply, has to work out that "written" means "received from the wire". My best guess is that the value is the number of data bytes placed into the receive buffer. That would be where "written" came from, but from the caller's side that is not the useful meaning.

I am choosing `receivedDataByteCount`. It lines up with `ReceiveDataBytes` and sits naturally beside `expectedDataByteCount`, which makes the pairing of expected and received easy to see. I considered dropping the local and putting the call straight into the `Read` argument, but that is not possible because `Read` takes the value by `ref`, so it needs a variable. A shorter name such as `dataByteCount` would lose the contrast with the expected count. I am also leaving `readByteCount` alone. It is reassigned between the two calls and acts as a position, and renaming it is a separate question I don't want to mix in here.

The rename has to be applied the same way in all eight methods: ReadDeviceIdExt, the firmware version reader, handle info, handle error, and the four status and buffered-status variants. This is needed so the shared pattern stays easy to compare across them. The change touches both the declaration and the two uses in each method, the assignment from `ReceiveDataBytes` and the `ref` argument to `Read`. Since these are method locals, no other file is affected. Still, I should search the rest of this file for any other methods that use the same pattern, and for any comments or log messages that mention the old name. Those should be updated too, or left alone on purpose.

There are no real edge cases, because this is a rename of a local. One point deserves care: `Read` receives the variable by `ref` and might change it. Keeping the same single variable per method keeps that behaviour exactly as it is. I must not introduce a second variable or a copy. The values of `readByteCount` and `expectedDataByteCount`, and the order of the calls, all stay untouched.

For testing, the point is that nothing observable changes. The existing tests that feed canned reply bytes to these readers should keep passing without edits. If no such test exists for some payload, a small one is worth adding. It would feed a header plus the expected number of data bytes and assert on the parsed fields, for example the 16-byte Guid after the ignored byte in the device ID reply, and the deviceId and errorCode in the handle error reply. Beyond that, the build itself will confirm that no use of the old name is left behind.